When a design is saved and reopened, objects lose their place in the flow view. This covers the located object that already keeps its camera presets and truth cells, and gating groups, which also lose their gating settings and last mic. The reopened design should show each object where the user left it, with its settings intact. Today the layout and configuration silently reset, and users have to arrange and configure things again.

This object's ToXml writes its attributes, then LocationID, then each CameraPreset and each TruthConfig entry, all under the same success chain. After that it adds any unknown nodes back. FromXml clears _UnknownNodes and collects truth configs into a list, which it assigns to TruthConfig after the loop. Anything it does not recognise goes into _UnknownNodes. FVDimensions is never written, so the flow-view position is lost on reopen. The fix follows the same pattern as TruthConfig. I write each FVDimensions entry with index i under the name "FVDimensions" inside the same success chain, so a failure still leaves rootNode untouched. When reading, I match the element name "FVDimensions_FVDimension", build a CFVDimension, and return early if its FromXml fails, the same way the truth-config case does. After the loop I assign the list to FVDimensions. Because the list is built fresh on each load, repeated loads do not pile up entries. An older file with no such elements simply leaves FVDimensions empty, which I assume the rest of the code handles.

The gating group serializer needs the same treatment, plus GatingGroupProps and LastMicRoomLocationID. A test should set the gating properties, a last mic and a dimension through commands, save, close and reopen. It should then assert that every value comes back, including the X of the single FVDimension.